The test helper that puts a character in town only logs in as a guest with the device uid. Some tests, such as the friend invite test, need a player logged in with Kakao so that the Kakao friend features work. The helper should also be able to reach town through the Kakao login, with the Kakao user id as the uid. Guest login should stay the default.

Right now InTown creates the account and character on the server with NewAccount, AddChar and Tut = 1006. It then calls CharacterTests.CharSelect(uid), which goes through the guest login, and after that picks the character and presses join. The invite test needs a Kakao session: the invite button, the Kakao friend list and the Kakao message only make sense for a Kakao player. So I'm adding an optional kakao flag that defaults to false, so every existing caller keeps the guest path unchanged.

On the Kakao path, the uid is the Kakao bridge's user id, a number, so I set AndroidMessageLayer.KakaoUserId from long.Parse(uid). A non-numeric uid would throw there, which is fine for a test helper. I mark the agreement as accepted, boot the player, set serviceMgr.currentService to KakaoTalk, and press the logo touch button and then the SNS login button. I wait until the scene is CharSelectAndCreateSceneMain and socialNetworkSystem.updateSNSFrndIsReady is set, so the friend list is loaded before the character is picked. The shared tail (list entry, join, wait for TownSceneMain ready) stays common. The invite test should check that the Kakao friend appears, that the invitation is recorded, and that the reward mail is sent exactly once.